When a client is inserted with an address whose city name and UF match no row in the Cidades table, the insert currently crashes with a null reference instead of reporting the problem. The caller should get back a failed Retorno with a clear "city not found" message, so the user can correct the address.

Right now the insert normalizes the city name by round-tripping it through UrlEncode/UrlDecode with the iso-8859-7 encoding and swapping apostrophes for spaces. It then looks up Cidades by Nome and Estado.UF and reads .Id straight off FirstOrDefault(). When nothing matches, FirstOrDefault returns null and dereferencing it throws. The existing comment already admits the exception is not turned into a failed Retorno. So a simple data mismatch surfaces as an unhandled error rather than a business message.

I'll keep the same query but hold the result in a local. If it is null, I set retorno.Sucesso to false, set retorno.Mensagem to "Cidade não encontrada." and return before any address row is written. Otherwise I assign its Id as before. Returning early matters because it means no orphan Endereco or ClienteEndereco rows get created. Wrapping the whole method in a try/catch is the other option, but it would hide unrelated failures. I should still check how callers treat a false Sucesso, and whether an open transaction needs rolling back on this path. A test should insert a client with an unknown city/UF pair and assert that Sucesso is false, the message matches, and no address row exists. A second test should confirm a valid city still links correctly.